The signing client's interface uses misleading names. GetSessionInfo actually creates the device keys, Cancel deletes them, GetSignature computes a MAC, and PollSessionAsync returns a signer. The payload's "valid" flag actually means the key uses secure hardware. The names should say what each member does, so that activation code is readable and is not misused.

Today ActivationWelcomePage2 starts a background task that fetches the ISigningClient from DependencyService and calls GetSessionInfo. The platform implementation of that call generates the key pair, trying StrongBox first. It returns an EncodedPayload carrying the public key and a bool named isValid, which PinCodeHandler sends as UsesSecureHardware. The task's tuple names that payload PrivateKey even though it holds the public key. I'm renaming the members across the interface, the implementation, EncodedPayload, PayloadEncoder's Transform, the reset path that calls Cancel, and the callers. Renaming is enough, and I'm not adding wrappers, because nothing about the behaviour is wrong, only the vocabulary.

In this page the tuple element becomes KeyMaterial and the call becomes CreateKeyMaterial. The element names don't have to match PinCodeHandler's constructor parameter exactly, but both files change together. Tuple element names don't affect how the types match, but consistent names keep the deconstruction clear. The DependencyService registration caveat stays as it is. Other implementations of ISigningClient or subclasses of PayloadEncoder still need a look. A test should confirm that the activation request still carries the public key and the hardware flag unchanged.